When audio recording setup fails, for example because the microphone is unavailable or Prepare throws, the MediaRecorder and its temp file escape the cleanup that runs after a normal recording. Setup failures should get the same cleanup, so repeated failures do not leak native recorder resources.

Right now the method creates a temp file and a MediaRecorder, then sets the audio source, output format, encoder and output file, and calls Prepare, all before entering the try block. Start, the cancellable Task.Delay and the Stop after it run inside it. Any exception from the setup calls, which on Android happens readily with a missing permission or a busy mic, skips whatever cleanup the try guards. That cleanup is probably where the recorder is released, but I still need to check what it actually does.

The fix is to move the whole setup sequence inside the try, keeping the required order and its comment. I leave the construction of the recorder and the temp file outside, so the cleanup can still reach both. One edge case needs care. If the cleanup calls Stop on a recorder that was never started, that call throws, so the cleanup needs a look to make sure it tolerates a failed setup. A test should force Prepare to fail and check that the recorder is released and the exception still reaches the caller.